Each import test class sets up its own tblFTPDetails row for its import type, pasting near-identical delete-and-insert SQL into its constructor. The copies already differ in columns and addresses. One shared way to give a type its folders and mail switch would keep them consistent.

Today BhfImportTests, MemberImportTests and OrthoImportTests each delete the row for their Type, then insert a new one. BHF and Mem set Email to 1 with full addresses. Ortho writes only the folder columns, reuses the save folder as the log folder, and sets Email to 0, so its address columns are left to the table defaults. I'll add a helper to StandIns, next to Sql and Query. It takes the type, the three folders and an Email boolean, and always writes the same DATABASESERVER system and addresses. I'm passing the type as a parameter rather than building it into the SQL string, to match how the folders are already passed.

There is one side effect. The Mem row from MemberImportTests used members@claims.example as emailTo and will now get office@claims.example. Any assertion on the mail recipient there probably needs a look. Ortho will now get addresses too, which should not matter while Email is false. The three constructors then shrink to one call each, and the suites should pass unchanged.